The surface topology components, Faces From Area among them, no longer match the current Grasshopper SDK. Their Nomen rank values, the SurfaceLikeType member names, and the access used for list outputs all follow old conventions, so the components need updating to build. The aims are to get them compiling again, to sort them into sensible ribbon ranks, and to have their per-surface results come out in the SDK's current output shape.

Right now FacesFromArea passes Rank.Internals to its Nomen. It declares its Faces and Face indices outputs with Access.List. In Process it switches on SurfaceBroker.CastOrConvert, whose single-surface branch is SurfaceLikeType.Surface. The SDK has renamed these things: the rank set now uses names like Normal and Obscure, the single-surface case is Surf, and the list-style output access is Twig. So I map Internals to Obscure, which matches the sibling edge and face components doing the same mapping. I switch both outputs to Twig and rename the case label to Surf. I don't add any compatibility aliases, since the renames happen across the whole SDK and every topology component is moving together.

The switch probably has other arms for Brep and SubD inputs. Those likely need the same rename wherever their labels changed; FacesFromVisibility now uses SubD and None. I still need to look at whether this file handles those arms explicitly. The behaviour itself should stay the same: a plain surface still counts as face index 0 when its area falls within the range. A test should check that case, plus a Brep where only some faces match, and confirm the outputs still hold one list per input surface.